Tidy up small bits of dead or redundant code in the card-print code without changing behaviour. In the printed-line update, a trailing empty string is appended to the update query. Remove that noise so the query building reads cleanly and is easier to maintain.

When an existing printed-line row is found, the update SelQry is built by concatenating Heading, Lines, the LabRegNo parameter and WhereClause, then a trailing + "". That last piece adds nothing to the string and only makes a reader wonder whether something was meant to follow. Just below, a scheme filter is probably appended when SchemeKey isn't "0" and ReportNo isn't 5 or 6, so the string must still end exactly with WhereClause for that append to line up. Dropping the empty literal keeps that. I'm not touching the inline concatenation of Heading and Lines here; that's a separate concern from this cleanup.

The same sweep covers the other file: a redundant ?? "" after Split(' ')[0], a needless stringText alias, a trailing empty string on the QR data, a doubled semicolon, and an unused exception variable. The resulting SQL text is unchanged, so a test only needs to check that the generated update query for a given WhereClause and scheme matches the previous output.